The group report gives wrong results in three ways. Employees whose age equals the "from" or "to" age in the query are left out, and so are employees with age 0 when no lower bound is given. This does not match the inclusive range the report formula uses. Running the selection more than once keeps employees from earlier runs in the selected list. Splitting rows by medical history or noise exposure can give several rows the same key, and this breaks the data set. Age bounds should be inclusive, each run should start from an empty selection, and every split row needs its own key.

I start with the age filter. Two filters are built from the same dialog values. The report selection formula, selectStr, uses the form "{AudGroupRpt.fAge} in X to Y", which counts both ends. The data filter, m_GroupRptSelect, uses a strict "fAge > from" and "fAge < to". So an employee whose age is exactly on a boundary passes the report formula but is dropped from the data filter. When the lower bound is empty the default is "fAge > 0", which also drops age 0. The upper default, "fAge < 64000", has the same issue at its own edge. I will change all four comparisons to >= and <= so both filters use one inclusive range. The report side stays as it is, because it is already inclusive.

Next is the selection method that builds Empllist and Questlist and then reads from m_EmplTableSelect. It adds to m_SelectedEmployeeList but never clears it. That list is a member field, so a second query adds to what the first left behind, and the report shows employees the user no longer chose. I will clear it at the start of the method, before any filtering. I could clear it wherever the dialog is opened, but clearing it in the method that fills it is easier to follow and covers every caller. I still need to check whether any other code depends on the list keeping values from earlier runs. I think that is unlikely, but I want to be sure.

The key problem is less obvious. In both the medical split and the noise split, each extra row is a new AudGroupRptRow with ItemArray set to patternNull. After that, the code reads wRow["fAudGroupRptId"] from that same new row, not from the row it copies. The value is probably DBNull, which turns into an empty string when concatenated. So the key is likely just the negated flag value, for example -8, and every employee with flag 8 gets that same key. Even the rule the comment describes has problems. Gluing digits together is ambiguous: key 42 with flag 8 and key 4 with flag 28 both give -428. It can also overflow Convert.ToInt32 for large ids. The medical and noise splits also produce keys in the same negative range, so they can collide with each other.

I could fix the rule by reading the original row's key and joining it in a fixed-width way. That still ties the key range to the size of the ids and flags. A simple counter avoids all of this. I will declare wNextKey = -1 once, near the top of the method, and have both splits take wNextKey-- for each extra row. Because the counter is shared, a row from the noise split can never reuse a key given out by the medical split. Positive employee ids stay on the first row of each employee, as before.

Edge cases: the counter only goes down, and the number of extra rows is limited by employees times flags, so running out of keys is not a real risk. The keys no longer encode anything. I need to check whether any code parses a negative fAudGroupRptId to get the flag or the employee back. fMedical and fNoisy already carry the flag, so that information is still there.

A test should cover an employee aged exactly the "from" age and one aged exactly the "to" age, plus one aged 0 with no lower bound. All three should appear. Two queries in a row should show only the second query's employees. Several employees that share the same medical and noise flags should split into rows with distinct keys, without any constraint error.